Closed panels in the game configuration screen and the main menu shrink to nothing but stay active in the scene, so they linger as invisible objects. Closing a panel should actually deactivate it. Reopening the coin store after closing it should still show it at full size.

Animate hands iTween.ScaleTo an "oncomplete" of "Disable" with the panel as "oncompleteparams", but gives no "oncompletetarget". iTween then sends the message to the tweened panel itself. Disable lives on ConfigEventHandler, not on the panel, so it never runs. The panel ends at zero scale and stays active. The tests currently assert a zero localScale, which only confirms the broken behaviour. The fix is to name this script's gameObject as the completion target. I prefer that over adding a Disable receiver to every panel. EventHandler has the same call pattern, so it needs the same fix.

Once panels really deactivate, one edge case appears. OpenStore with type 0 only calls SetActive(true) and does not animate. After an animated close, CoinStore would come back active but still at zero scale. I reset its localScale to Vector3.one before activating it. The tests should assert that Find returns null after each close, including Player2 and Settings. They should also run the coin store through open and close first, then reopen it and check that it shows at full size.